The SSO entry points for Windows and OAuth take AccessType, Bookmark, Profile, Object, UserType and View from the incoming request and rebuild them into a query string for the next step of sign-in. Today the values go in exactly as received. A value containing characters such as &, =, #, a space or non-ASCII text breaks the rebuilt URL. A Bookmark with an ampersand, for example, is split into a second parameter or cut short. Every value should arrive after the SSO hop exactly as the user sent it, whatever characters it contains.

Both actions, the one routed at /saml/InitWindowsSSO/ExternalAccess.aspx and the OAuth counterpart, build the same string. They start with AccessType, then append each optional parameter under its nameof name, but only when the value is not null or whitespace. The result goes to the string overloads InitWindowsSSO and InitOAuthSSO. The OAuth version also prefixes "/ExternalAccess.aspx" when the user identity has no name. Every value is interpolated raw. Model binding has already decoded the incoming query, so any reserved character the client encoded is now literal. Putting it back unencoded changes what the URL means. An & starts a new pair, a # ends the query, and a space gives a malformed URL.

The fix is to percent-encode each value with Uri.EscapeDataString before interpolating it. I also thought about replacing the concatenation with a query builder such as QueryHelpers.AddQueryString or QueryString.Create. That would mean changing the shape of both methods and the leading "/?" and sMainURL prefix the string overloads probably expect. Escaping in place keeps the parameter order, the names and the conditional structure the same, and changes only how each value is written. The keys come from nameof, apart from the literal AccessType key in the Windows action, so they are fixed identifiers and need no encoding.

AccessType is the one edge case. It is always written, even when it is null, and Uri.EscapeDataString throws on null. So I coalesce it to string.Empty, which gives "AccessType=" just as raw interpolation of null does now. The optional values have all passed the IsNullOrWhiteSpace guard before they are escaped, so none of them can be null. Leading or trailing spaces inside a non-blank value will now come out as %20 instead of literal spaces.

The same edit is needed in both methods, and I have to keep them in step because they are near-duplicates. It still needs a look at what InitWindowsSSO(string) and InitOAuthSSO(string) do with the string. If they parse it, redirect to it, or carry it through a SAML RelayState or OAuth state value and decode it later, encoding once is correct. If they already encode the values themselves, this change would double-encode and must be reconciled there. Whatever finally reads these parameters after sign-in should see decoded values through normal query binding.

A test should call each action with values containing &, =, #, ?, spaces, + and non-ASCII characters. It should then check that the string handed to the inner overload parses back to exactly those values under the same keys. The check should also confirm that no extra keys appear. The test should also pin down that a null AccessType gives "AccessType=" without throwing, and that blank optional parameters are still left out. For the OAuth action it should cover both the anonymous case, which has the "/ExternalAccess.aspx" prefix, and the authenticated case.